The add-system and edit-system flows in this view model compare the service's result to a bare zero to decide whether to move on to the PIN code page. The success check should read as the named success outcome, so the intent is clear and can't drift if result values change.

Right now both save paths await the service: AddSystemAsync for a new car and EditSystemAsync for an existing one. They then test `result == 0` before navigating on. The comment on the add path says outright that zero means success. The edit path relies on the same convention with no comment. The result appears to be an ECarChangesResult value, and that type has a Success member. Comparing against a literal zero only works as long as Success stays the first or zero-valued member. That assumption is invisible where it's used and breaks quietly if the enum is reordered.

I'll compare against ECarChangesResult.Success in both places. I'd rather not cast the result to int or leave the literal, because naming the member states the rule directly. The zero-is-success comment should probably be reworded, and I still need to check other callers of these service methods for the same habit. A test should confirm that a Success result navigates to the PIN code page and that any other value keeps the user on the page.